The project-job test fixture has three helpers whose purpose isn't obvious from their names. These are ProjectPath, the DropProject teardown and Close. A reader can't easily see why the file goes in that folder, why teardown drops a project or what Close imitates. Add short explanations so future maintainers don't break these assumptions.

ProjectPath builds the .ltas path from MainForm.GetLtasProjectRoot() plus "\My LTAS Projects\", which is the folder the install creates and where the project dialogs open. That reason isn't written down anywhere, so someone could swap in a temp folder and lose that realism. DropProject is a TestFixtureTearDown that calls DatabaseEngine.DeleteDatabase(mName) and then deletes mFile. That only makes sense as cleanup after a test that failed and left the project attached. Close closes the connection and then calls DatabaseEngine.CloseStudyDatabase, on purpose mirroring what miFile_Close_Click does. If that handler changes, this helper should change with it.

I'll add XML summary comments to these three members rather than renaming them, because the names are fine and only the intent is missing. Behaviour stays exactly the same, so no test change is needed.